The example level's laser is always on, so much of its behaviour is never exercised: a laser that alternates on and off, a won hack that keeps it off, and a guard standing in the beam that holds it off until it leaves. Several other behaviours also lack tests. The keypad and hint should ignore presses until the code demo has played. Touches during the intro cutscene should not move the player. The HUD should show the right level number for a saved unlocked level. The scene tests should pin all of these down so that regressions are caught.

Right now the tests treat the laser as a permanent wall. The sentry test walks the player into it straight after `Play()` and expects the alert overlay. The level-objects test runs 5.5 seconds, drops the sentry on `L.LaserX` and checks that the overlay stays hidden. The terminal test only covers the door hack. None of this fits a laser that cycles, which is where the scene is heading: the laser's `duration` becomes `L.LaserSeconds`, on for that long and then off for as long.

Because the beam now has phases, every test that touches it first has to sync with the cycle. The sentry test waits, for up to one full period, until `LaserBeam` is active before crossing. Otherwise the player might walk through during an off phase and the overlay assertion would fail at random. For the hack and the guard I wait for an off phase and then for the next on phase. That puts me at the very start of an on phase, which is the hardest moment to show that something keeps the beam off. If it is off there, it cannot just be the cycle doing it.

The door test grows to cover the laser terminal. After the door, I go to `L.LaserTerminalX`, catch the start of an on phase, tap, wait out the recital and key in the shown code. Half a second after the minigame closes, the beam must be off and walking to `L.LaserX` must not raise the alert. The name should say what it now checks. The same test also checks the keypad gating. While the demo plays, `Key(5)` and pressing Hint must report that they cannot be pressed, because the keys and the hint start not interactable and only turn on after a demo.

The guard case replaces "guards cross lasers". I use the `StationaryView` guard, put it in the beam at the start of an on phase and run a second. The beam must be off. When I move the guard back to `L.GuardX`, the beam must come on at once. An off phase must then follow within `L.LaserSeconds`. That last wait shows that the cycle resumes after the guard leaves and is not left frozen. The enemy trigger probably stops the cycle while the guard is inside. I also need to check that the enemy exit puts it back on.

For the intro, the old test just ran for 4 seconds. Now I hold a touch to the right of spawn (`L.SpawnX + 8`) for 1.3 seconds and assert that the player is still at `L.SpawnX` to one decimal place. I then run the remaining 3 seconds and check that the cutscene is gone and the sfx volume is back to 1. This depends on the full-screen picture carrying a collider on the UI layer, so that player input ignores touches over it. The prefab helper needs that box.

Last, in the settings test, I save `levelUnlocked` as 2, replay, and expect the HUD's `levelNumber` to read "Level 3". That pins down how the saved value maps to the displayed number. The scene builder's comment on `LaserX` should stop saying "always on", and the other tests that assume a constant beam should be checked for the same timing problem.